Weighing data uploaded from the vehicle scale is not saved into weight_information in a form the rest of the program understands. The record is written with field names that do not match the table's columns (weight, grossNumber, grosWeight, carNumber, fsid and so on). The duplicate check also queries columns that are probably not there. Even when a save does report success, the main window's record list does not show the new weighing until something else refreshes it. Saved weighings need to land in the real columns and appear in the main window straight away.

Right now the upload path builds a case-insensitive dictionary and hands it to TrySaveWeight. The keys follow an older naming: fsid, weight, grossNumber, calcNumber, grosWeight, calcWeight, weightTime, calculateTime, firstWeightTime, carNumber. There is also a pile of flags (export_flag, zc_upload_flag, recordStatus, GrossManual and more). The duplicate check in CheckRepeat queries "weigh_no" and "gros_weight". The weight_information table probably names these gross_pound_number, gross_weight, car_number and id, so the insert and the lookup disagree with the schema. That is why records do not save as expected.

I'll rebuild the dictionary around the real columns. That means id for the key, gross_pound_number for the scale number, and gross_weight plus first_weight_value for the weight, because this weighing is the record's first weigh. The time columns weighing_time, gross_weight_time, first_weighing_time and create_time get set. The device class goes into weighing_mode with the same "地磅" fallback as before. data_status is set to weight_statusEnum.unfinished, since only the first weigh exists. The old flags have no matching columns that I can tie to this record, so I drop them rather than guess. The plate goes to car_number, and the comment about key replacement needs updating to match.

Time format matters here. nowSec is yyyyMMddHHmmss, and fstime must keep that form because CheckRepeat orders by fstime. The record's display times should follow the program's own format, so I parse nowSec with ParseExact and format it with Consts.DateTimeFormat. ParseExact throws if nowSec is malformed. The caller builds it from the capture time, so that should hold, but it is worth a look.

For the display, after a successful write I call mainForm.RefreshGridData(). I refresh only when writeOk is true, so a failed save does not trigger a pointless reload. This code is in the BLL, and the call may come from a non-UI thread. I still need to check that RefreshGridData marshals onto the UI thread itself. Putting the refresh here, right after the save result is logged, is simpler than having the form poll.

A test should confirm several things. A captured weighing produces a row whose gross_pound_number, gross_weight, first_weight_value and car_number match the input. The time columns should hold the formatted time while fstime stays as yyyyMMddHHmmss. data_status should be unfinished. Sending the same scale number and weight a second time should be caught by the repeat check on the renamed columns. A blank device class should still fall back to "地磅", and a blank plate should leave car_number out.